The IME reading-conversion code is hard to follow because of its local variable names. HRESULTs from CoInitialize, CLSIDFromString, CoCreateInstance, IFELang.Open and GetJMorphResult land in variables called `val` and `arg`. The reading and display text of each morpheme sit in single letters `s` and `d`, and the comments about the hiragana/katakana rule refer to them by those letters. Anyone changing the conversion rules has to work out which letter is which. The variables should be renamed so their purpose is clear, with the comments updated to match. Behaviour must not change at all.

The constructor stores the result of CoInitialize in `val` and checks it against S_OK or S_FALSE before setting FInitialized. The conversion method then reuses one variable, `arg`, for four COM calls in a row: CLSIDFromString for "MSIME.Japan", CoCreateInstance, IFELang.Open and IFELang.GetJMorphResult. Each check compares it against S_OK, and on failure the method calls Dispose (and Close once Open has succeeded) and returns the input unchanged. Neither `val` nor `arg` says that it holds an HRESULT. `arg` is especially misleading because it reads like a parameter. The conventional name for a COM status code is `hr`, so I'll use that in both places. The two scopes are separate methods, so the same name causes no conflict.

In the per-segment loop over wddArray, `s` takes the substring at OffsetOfReadingString with length NumberOfPtchRead, and `d` takes the substring at OffsetOfOutputString with length NumberOfPtchDisp. Each is left as "" if the offset plus length runs past `answer`. Then `d` gets は replaced by わ when PartOfSpeech is 0. `s` is tested against the single-character pattern to decide whether `d` goes through the hiraganaToKatakana table. Finally `d` is appended to readWord after the prefix. The names `readingText` and `outputText` follow the struct field names, so the link to OffsetOfReadingString and OffsetOfOutputString is obvious.

I'm limiting the work to renaming on purpose. The code invites bigger cleanups: wrapping the COM sequence in try/finally, replacing the Regex.Replace calls on literal kana with string.Replace, or fixing the stray trailing space in the IID string. Each of those could change behaviour or exception handling, even slightly. Each deserves its own review. Mixing them into a readability change would make this one harder to check.

Most of the edge cases belong to those other cleanups, not to this one. The variables are locals, so no callers or other files are affected. The comment about the one-character pattern mentions `s` and `d` by name and has to be reworded. Otherwise it will point at names that no longer exist. I'll rephrase it so it still explains that a single hiragana or punctuation mark keeps the output in hiragana, while a longer reading such as "あい" sends the output through the katakana table. The other comments describe behaviour without naming the variables, so they can stay as they are.

I need to be sure every use is renamed and none is missed. That includes the reassignments of `hr` after the first declaration, the condition that also checks whether ppOutput is IntPtr.Zero, and the final concatenation into readWord. The compiler will flag any leftover reference to a removed name. Shadowing is the risk it won't catch, and there doesn't appear to be any in these scopes, but that still needs a look across the whole method.

Since nothing should change behaviourally, any tests should confirm that conversion output matches the current output. Useful cases are a greeting where は becomes わ for part-of-speech 0, a single hiragana segment that stays hiragana, and a multi-character segment converted to katakana when IsUnifyToHiragana is false. It would also help to check that the input is returned unchanged when the MSIME class cannot be resolved. These depend on the IME being installed, so they may only be practical as manual checks.